Exporting a soundpack fails with a null reference error when a sound row's displayed name or text cell has never been edited. Those rows should export with empty values instead of stopping the export. Separately, the tool finds the file name and folder of project files and .wav files by looking for a backslash. On a system whose paths use a different separator, the project name, project folder, default vsay and entry name all come out wrong. Both problems should be fixed so that export and file handling work for every row and on every platform the program runs on.

In the constructor, soundTable.DefaultCellStyle.NullValue is set to "". The comment beside it says this makes untouched text cells read back as "" rather than null, and that claim is wrong. NullValue only controls what the grid displays for a null value. The cell's Value stays null until the user types something. The export loop builds each Sound from soundTable.Rows[i].Cells[n].Value.ToString(), so a row whose name (cell 5) or text (cell 6) was never touched throws a NullReferenceException when that Sound is constructed.

The other cells in that call are in better shape. Cell 2 (location) and cell 3 (vsay) are filled in whenever a sound is added, whether one at a time, through the cell click or through the multiple import. Cell 0 (the index) is not filled in by those paths, so I want to check separately whether verification guarantees it before export. I don't plan to change it here.

For cells 5 and 6 I'll use Value + "" instead of ToString(). String concatenation turns null into "" and leaves real strings as they are, so it is the smallest change that works. The alternatives are a null check on each cell, or changing how the grid stores new rows. A helper would be tidier, but two call sites don't justify one. I'll also correct the constructor comment so it states what really happens: NullValue is for display only, and untouched text cells are read as Value + "". The Guidelines text says displayed text may not be empty, so verification probably catches an empty text separately. The name, though, can legitimately be empty and must not crash the export.

The second problem is every place that splits a path with LastIndexOf('\\'). These are the project name and projectDir on open and on save-as, the default vsay in the single-sound import, the multiple-sound import and the cell-click replace, and the directory prefix stripped before the zip entry name is built. I'll replace the hardcoded backslash with Path.DirectorySeparatorChar. On Windows that character is '\\', so results there stay identical, for example "C:\packs\mine.spccf" still gives "mine" and "C:\packs\". Where '/' is the separator, "/home/u/mine.spccf" now gives "mine" and "/home/u/" instead of failing.

I considered Path.GetFileNameWithoutExtension and Path.GetDirectoryName, but they would change behaviour in small ways. The current code cuts at LastIndexOf(".spccf") or ".wav", not at the last dot, and projectDir keeps its trailing separator, which other code probably relies on when it concatenates paths. Keeping the same Substring shape with a portable separator is the lower-risk option. Edge cases remain. A path that uses the alternate separator is not split, and a ".WAV" file name in upper case makes LastIndexOf(".wav") return -1, as it does now. The new script writer takes the wav file name after Path.DirectorySeparatorChar, so the zip entry stripping has to use the same character for the names to match.

Tests should cover several cases. First, a row whose name and text were never edited exports without throwing and produces a Sound with empty Name and Text. Second, edited values pass through unchanged. Third, opening or saving a project derives the expected name and directory for a path with the platform separator. Fourth, an imported .wav gets its base name as the vsay. Finally, the voice script's sound path and the zip entry name agree for the same file.